Exceptions caught in the official internal letter data access code are logged with the layer `Logger.LogLayer.DB`. Other data access classes log under other names, including `DataAccess`, `DALCLayer`, `Data` and `DataAcess`. Filtering logs by layer therefore misses entries. All data access failures should be tagged with one consistent layer, `DAL`, so they can be found together.

In this file, three catch blocks call `Logger.Log(Logger.LogLayer.DB, ex, ...)`. One is in `GetList(OfficialInternalLetterFilter SP)` and two are in the load methods. Elsewhere in the data access code the same kind of failure is tagged `DataAccess`, `DALCLayer`, `Data`, `DataAcess` or `DB`, depending on who wrote the class. Anyone filtering logs by layer gets a partial picture. I am standardising every data access catch on `Logger.LogLayer.DAL`. I am not adding another alias, and I am not mapping the old names at query time. One name is what the log consumers actually want. Here the change is only the enum argument. The context strings and the return values after the catch stay exactly as they are. That includes the duplicated `LoadOfficialInternalLetterAllItem` label on the second method, which I leave alone to keep this change focused.

The other data access classes need the same edit, in the warehouse receipt, TTMS64, KharidForush report, official note, task, letter and BOM code. Some of them call the logger through the fully qualified `cynevo.Setup.Utility.Logger`. I still need to check that `DAL` exists in the `LogLayer` enum. If the old members get removed later, the compiler will flag any call site I missed. A test should force an exception in `GetList` and assert that the logged layer is `DAL`.